At the bus's vending machine, [G] opens the panel, but pressing [G] again to close it does not reliably close it: the same key press seems to open it again straight away. A digit pressed afterwards then buys from the machine instead of picking a hotbar slot. Closing with [G] should leave the panel shut, and digits should go back to choosing items, with no money spent. The crew tests should check this. Several test files also each keep their own copy of "stand here and look at that", and these copies have drifted apart. They should all share one.

In the crew tests, the battery-refill test opens the vending panel, buys a battery with Digit1 and then stops. Nothing checks what happens when the panel is closed. GameUI closes the panel when [G] is pressed on any frame other than the one it opened on. Opening is a separate path through OpenVending. It is probably reached from the player's interaction with the vending station, also on [G]. OpenVending does not check whether the panel is already open or whether it was just closed. So on the frame GameUI sets VendingOpen to false, the same [G] press can probably reach OpenVending and open the panel again. The next digit then counts as a purchase.

The fix belongs in GameUI rather than in the player code. GameUI already has the same guard the other way round: it keeps vendingOpenedFrame so the opening press does not also close the panel. I will record a vendingClosedFrame when [G] closes the panel. OpenVending will then return early if the panel is already open or if the current frame is the closing frame. The value starts at -1 so the very first open is never blocked. The early return on VendingOpen also keeps a second open call from resetting vendingOpenedAt and vendingOpenedFrame while the panel is showing. Changing the key binding would be simpler, but it would change how the game feels. Only the same-frame clash is wrong.

The test extends the existing refill test. After the purchase it presses G and asserts GameUI.VendingOpen is false. Then it presses Digit2 and asserts two things: the money stays at 40, and Me.SelectedItem is 1. That pins down that the digit really went back to the hotbar, not just that nothing was bought. If the panel were reopened, Digit2 would try a purchase and the money would probably change.

The second need is the facing helper. CrewTests has a private Face. It waits a frame so a seat or the wheel the player just left can put them down. It then disables the CharacterController, teleports, re-enables it, waits two frames and calls SonDurakStage.LookAt. NightTests has LookFrom, which moves the transform without touching the controller. It uses Vector3.zero to mean "stay where you are", waits one more frame after looking, and returns the player. I will move one version into SonDurakStage.Face, based on the crew behaviour, and have it return the local player so NightTests can keep its `var p =` pattern.

For "stay put" I will take a nullable position instead of keeping the zero sentinel. The origin is a real spot in the bus, so zero as "no move" is a trap. NightTests callers that passed Vector3.zero switch to null. The shared version drops LookFrom's extra trailing frame. The NightTests that relied on it, like the pursuit test pressing E right after facing the crates, still need a look to confirm they pass. NightTests' local Until goes too, in favour of Stage.Until, which DrivingTests already uses, though that call site now changes.

Every CrewTests call to Face becomes SonDurakStage.Face with the same arguments, so those tests should behave exactly as before. The one thing to check is that Me and PlayerController.Local are the same object in these tests, which is probably the case.